Some names in the Ext script writer mislead readers. In WriteScript, a local named xtype is later reused to hold the targetID value. The pixel unit branch re-casts value even though an already cast Unit is at hand. I want clearer naming, with identical script output.

WriteScript declares a local called xtype and passes it to TryGetValue to check whether an "xtype" property is set. If one is, the method forces ScriptType.ConfigOnly. Later, in the Overloaded branch, the same variable receives "targetID" and is formatted as the first constructor argument. Anyone reading that line sees xtype being passed where a target belongs, which is confusing. I'll rename the local to a neutral name, value, so both uses read naturally. I considered a second local for targetID instead, but one generic holder keeps the method short and matches how it is actually used. Nothing else in the method changes: the removal of targetID and the format string stay as they are.

In the unit formatting switch, the pixel branch already tests u.Type. It then casts value to Unit again to read Value. Using u.Value is the same thing and avoids the redundant cast. Other files get similar renames (defaultValueAttribute, blankImageUrl) and lose a needless String.Format. None of this should change behaviour. A test should pin down that an Overloaded component still emits "new Type (target,{" and that a pixel Unit still formats as an integer without quotes.